The per-unit "amount reduce" dish promotion can currently take off more than the dish line still costs. For example, a 5-per-unit cut on a cheap item can push the line below zero. The discount should never go beyond the remaining amount of the units it applies to. Order totals and member-price previews should agree on this.

In the AmountReduce branch, thisItemPromoAmount is set to PromoValue times itemCurrentNum, rounded to two places. Nothing limits it by what is left to discount on the line. The comment there even says it is not capped by the remaining amount. When the per-unit cut is larger than the unit's remaining price, the promo takes off more than the goods are worth. The other branches appear to work against a remaining amount.

I'll take the smaller of the raw cut and itemTotalMaxAvailable scaled by itemCurrentNum / item.ItemNum, so the cap covers only the counted units. I round after the Min so the rounding happens once. The scaling divides by item.ItemNum, which I assume is nonzero wherever this branch runs; that needs a look. The existing check for thisItemPromoAmount <= 0 still handles a zero cap.

The member-price view model applies the same rule using orderAmount and t.ItemNum. Tests should cover three cases: a cut below the unit price stays unchanged, a cut above it is capped, and a partial itemCurrentNum is capped in proportion.